After posting to the wall from the save-friend window, the share result is reported twice, so the share indication fires twice for one post. Each post should give exactly one result. That result should still arrive if the window is closed before the post finishes, and no handler should stay attached afterwards.

When the social worker is logged in, the share path adds OnPostFinished to socialWorker.OnPostFinished. The existing comment says OnEnable already adds the same handler. So the delegate holds it twice, and Indication.OnShareFinished runs twice per post. The check on the _postWallData reference does not stop this, because both calls see the same data. I will remove the handler before adding it. That leaves one subscription whether or not OnEnable got there first, and it is simpler than tracking whether we are already subscribed. The old comment goes, and the new one explains why we keep a single subscription.

Keeping the subscription means the result can arrive after the window is disabled. If _isActive is false when the matching result comes in, the handler removes itself from _socialWorker before reporting. I still need to check that _socialWorker points to the same worker used in the share path, and what OnDisable does with this handler. A test should post once and expect one indication. It should also disable the window before the post finishes and expect one indication, then no subscription left.